The add-in no longer builds cleanly. The document-helper code is referenced as if it were a namespace, although it is a static class in SolvaTra.AddinCommon. The Office interop types are resolved through bare or global aliases rather than the real interop assemblies. A call site in the document-event handlers also uses an unclear method name. We want the project to compile against the proper interop types and to read clearly, with no change in behaviour.

Right now this file imports SolvaTra.AddinCommon.OfficeDocumentHelper with a plain using directive. OfficeDocumentHelper is a static class in SolvaTra.AddinCommon, not a namespace, so that directive cannot work. Changing it to using static brings IgnoreSave, OpenDocument, ExcelUIHelper and the rest into scope without qualification. This is better than prefixing every call site, and the other files get the same treatment. The Excel and PowerPoint names also need to point at Microsoft.Office.Interop rather than a global Excel namespace. I'll add explicit aliases at the top, matching what ExcelMergeHandler and the other IxriVia files now use.

The four document-event handlers pass a DocumentState (or null when the document is gone) to a method called pchPSin0ur. That name is unclear. The method refreshes the controls for the current state, so I'll rename it UpdateControlsState. The definition probably lives in another part of this partial class and has to be renamed there too, or the build breaks. The null call has to keep working the same way, and the IsSameDocument guards stay as they are. Sibling files rename other controls in the same spirit. There is no logic change, so a successful build plus a quick check that the ribbon state still follows document activation and closing is the real test.